The base algorithm class exposes its input and output accessors under unclear single-letter names (e(), d(), b()). This makes every layout step hard to read and review. Callers should be able to read what each step takes as input and produces as output at a glance.

In this file, InitializeLayout reads its TreeLayoutSpecification by casting the result of this.e(). That call is the generic input accessor that AlgorithmBase provides. The same pattern runs through many steps. Input is read with e(), output is fetched with d() and stored with b(). The names say nothing about intent, which makes it easy to mix up input and output when adding a step. I'm giving the accessors descriptive names, GetInput, GetOutput and SetOutput, and keeping their behaviour as it is. This is a rename, not new wrapper methods beside the old ones, so no second spelling stays around.

The cast to TreeLayoutSpecification and the later use of spec.ExtraNodes() and spec.FixedNodes() don't change. Every subclass calling e(), d() or b() has to move over together: GetGraph helpers, Execute, ApplyLayout, BuildComponents and the others. I still need a project-wide search for leftover uses, including the comment in GraphBoundElement that still says "Assumes e() returns". A build is the main check. Existing layout tests should pass unchanged.